Background work in the WinForms threading helper has two problems. A cancel issued before the work starts is lost once the work begins. And when the owning window closes while work is running, the completion callback throws. The run should honor an early cancel and end quietly if its window is gone.

Today Start sets threadState to ThreadState.working unconditionally. A Cancel that lands between creating the process state and starting the work writes cancelled, and then Start overwrites it, so the cancel is silently undone. I'll have Start leave a cancelled state alone. Finish still sets done unconditionally, which I'm not changing here. Callback calls container.BeginInvoke whenever container and containerDelegate are non-null. If the form was closed or disposed while the thread ran, BeginInvoke throws InvalidOperationException on the worker thread.

I could check IsDisposed or IsHandleCreated before invoking instead. But the window can close between that check and the call, so catching InvalidOperationException around the BeginInvoke is the dependable choice. A test should construct a ContentRefreshThreadClass on a form that is already closed and disposed, run RunProcess, and assert that ProcessState.IsDone holds and that no exception escapes. A second test could cancel before Start and confirm the state stays cancelled.